The harmonic analyser gives wrong harmonic magnitudes, most clearly on higher harmonics of a square wave. The sampling-rate search should only consider rates that the 12 MHz clock can really produce from a whole-number divider, so that readings match theory.

In both branches of the rate search, a candidate `temp` becomes `newNbFreq` through `Math.Abs(12000000 / temp + 0.5f)`. The `+ 0.5f` is clearly meant to round to the nearest whole divider, but nothing ever drops the fraction. `temp` is probably a float, so `newNbFreq` stays fractional. `ecart` then compares `temp` with `12000000 / newNbFreq`, and that rate is not one a whole divider can give. The error score is meaningless, and because `<=` makes the later candidate win a tie, the search chooses a rate the hardware probably cannot hit. The window then holds a different number of cycles than the analysis assumes, and the spectrum smears.

I will cast to `(int)` after adding 0.5. For positive values that rounds half up, and the `temp` bounds keep the quotient positive and nonzero, so `ecart` never divides by zero. Both branches need the same change. A test should feed a simulated 60 Hz square wave, enable harmonic acquisition, and check that odd harmonics 3, 5 and 7 land within 1 % of 4A/(nπ)/√2. Harmonic 39 gets a looser bound, because the best available rate still leaves a small cycle mismatch.